Creating a point weight today means spelling out X, Y and Z even when the weight sits at the origin or only its weight matters. Callers should be able to give just the weight, with any missing coordinates taken as zero, so short call sites stay readable.

Right now the weighted constructor, Sub New(WtLb, XFeet, YFeet, ZFeet), demands all four arguments. It builds the Wt, X, Y and Z unit objects the same way the parameterless constructor does, setting SetDefaultFeetMeters on the lengths. Callers that only care about weight have to pass explicit zeros. I want XFeet, YFeet and ZFeet to become Optional with a default of 0. That keeps every existing four-argument call compiling and behaving the same, and it allows New(w) or New(w, x). I prefer this to adding more overloads, because overloads would repeat the unit-object setup that is already duplicated between the two constructors.

The parameterless New() keeps its own signature. New(w) does not clash with it, because WtLb stays required. The same default-to-zero treatment is being applied to similar helpers elsewhere, so this stays consistent with them. A test should check that New(w) gives the stored weight with X, Y and Z all zero, and that New(w, x) leaves Y and Z at zero.